The client fails to build because the hotel frontend page and the guest pages refer to `Languages` members that do not exist, such as `en`, `de`, `EN` and `ENGLISH`. The shared enum names its values `Englisch` and `Deutsch`. The pages should compile against those values and keep today's behaviour: English by default, German when the culture contains "DE", and a working language switch.

Today the hotel page defaults `Language` to `Languages.en`. It sets `Languages.de` when the uppercased culture contains "DE", maps that to `currentLanguage = "de"` after `LoadData()`, and builds a `Languages` value from the chosen code when the user switches language. None of those member names line up with what the other guest pages are moving to, which is `Languages.Englisch` and `Languages.Deutsch`. Different files use `en`, `EN`, `ENGLISH`, `DE` and `de_DE`, which suggests the enum was renamed and the call sites were never brought in line. I'll replace each reference with `Englisch` or `Deutsch` and leave the logic alone. I won't add aliases to the enum, because that would keep the inconsistent names alive.

The same cleanup reaches further: `WidgetType`, `RegistrationFieldType`, `GuestAppStep` and `InvoiceRecipientAccountType` members and some stale usings in sibling pages need the same treatment. Anything that persists or serializes these enums by name still needs a look. A test should pin down that "de-DE" resolves to `Deutsch` with `currentLanguage` "de", and that "en-US" stays `Englisch`.